The start-up tests launch the client as "mono MxClienteBioSign.exe", which is not how the README and iniciar.sh start it. As a result the running client does not carry the program's name, so two behaviours that depend on that name go untested. One is that a second copy started while one is already running exits and writes a log entry saying so, while the first keeps running. The other is that a forced database repair rebuilds the client's database in the client's own folder and keeps a copy of the old file. Both need covering. Tests must also leave no client behind for the next test.

Today `Iniciar` prepares a copy of the build in `App`, writes the configuration and the optional backup, and then starts `mono` with `MxClienteBioSign.exe` as its argument. `Dispose` kills only that one `Cliente` process, and only if it has not exited. That is enough for the tests that exist now, which look at the log and the restored configuration. But the process the tests create is called "mono" and not "MxClienteBioSign". Anything in the client that looks for itself by process name sees something different from what a real installation sees. That probably includes the duplicate-start check and the repair launcher that `G.Lanzar_AppReparadorBD` starts with "MxClienteBioSign" as an argument.

iniciar.sh runs the client through the runtime copied next to the program under the program's name. I do the same here. I copy the current process's own executable (`Process.GetCurrentProcess().MainModule.FileName`, which is the runtime running the tests) into `App` as "MxClienteBioSign". Then I start that with the assembly as its argument. I put the launch in a small `Arrancar` helper so a test can start a second copy the same way. I considered setting a process title or using some other wrapper. I dropped that because the point is to start the client exactly as the README says, and a copy of the runtime under the right name does that with no special test-only path.

The first new test seeds a point, starts the client and waits until the licence download window appears. `EnLicencia` checks this by searching for "Descarga de licencia lector" through xdotool for up to 60 seconds. At that point the first instance is clearly running. The test then starts a second copy, expects it to exit within 60000 ms, expects the log to contain the duplicate-start message, and checks that `Cliente` has not exited. Waiting for the window first matters. Without it, both copies could race during start-up and the test would prove nothing.

The second test also waits for the licence window. It then builds a fresh database in `App/BD` from the schema script and puts one row into MX01_PERSONAL. Next it calls the repair launcher in silent mode, as a forced repair would. The rebuilt file is only complete once the schema's last row is in. So I poll until MX01_PERSONAL is empty and MX02_PUNTO has exactly one row, for up to 30 seconds. The `Filas` helper returns -1 when the file is missing or locked halfway through. That keeps the poll from throwing while the repairer is replacing the file. Finally, the `.REP` copy must still hold the one row I inserted. This pins down that the rebuild happened in the client's folder and kept the old data aside.

Cleanup has to change as well. With the process now named "MxClienteBioSign", `Dispose` can kill every process with that name. That covers the main client and any second copy still alive if an assertion failed early. Killing is not enough on its own, though. The next test decides it has reached the gate by seeing the licence window. If the last test's window is still on screen, that check would pass falsely. So `Dispose` also waits until xdotool no longer finds that window.

I still need to check that the copy inside `Iniciar` does not clash when `App` is reused between tests. `File.Copy` without overwrite throws if "MxClienteBioSign" is already there. I also need to update the class summary to say the client is started as the README starts it.